The planet-orbit camera script does not build because the fields it uses are never declared. Once it builds, scroll-wheel zoom should always move the camera and stay within the zoom limits, even when the distance starts outside that range.

The body of RotationAroundPlanet already uses target, distance, xSpeed, ySpeed, smoothTime, the zoom and y-limit settings, and smoothing state such as x, y, xVelocity, posSmooth and rotation. None of them are declared, so the class cannot compile. I declare the tuning values as public so they show in the inspector, and keep the smoothing state private. The scroll check in LateUpdate only runs when distance is already between MouseZoomMin and MouseZoomMax. If distance starts outside that range, for example a default of 10 against other limits, zoom never responds again.

The clamp that follows the subtraction already keeps distance in range. So I drop the guard and let every non-zero scroll apply and then clamp, rather than adding a separate pre-clamp. RotateEarth needs its speed field declared too. A test should feed input frames and check that the camera position moves on scroll and stays at the limits.